The Measurement class stores each style parameter under field names that do not match their roles. The current value sits in Spacing, the minimum in Scale, the maximum in Offset, and the integer flag in IsEnabled. Readers have to rely on a doc comment to decode this, which is easy to get wrong. The fields should carry names that say what they hold, with no change in behaviour.

Right now GetParameterValue, GetParameterMin, GetParameterMax and IsParameterInteger read Spacing, Scale, Offset and IsEnabled off the Measurement stored under a key. Most of the summary above them exists to explain that mapping. Clone builds each copy with new Measurement(source.Scale, source.Offset, source.Spacing, source.IsEnabled, source.Label, null). That works only because the constructor takes minimum, maximum, value and flag in that order, and nothing in the names makes this visible. I am renaming the fields and constructor parameters to Minimum, Maximum, Value and IsInteger, then updating the four accessors and Clone to use them. I am not adding wrapper properties over the old names, because that would keep the confusing names alive. The explanatory sentences come out of the summary. The reminder to keep the accessors and Clone in agreement stays.

The risk is argument order. Clone has to pass Minimum, Maximum, Value, IsInteger, Label and null, in that order. Other files that build Measurement or read its fields probably need the same update, and I still need to check them. A test should clone a style and compare the copy to the original. Min, max, value and integer flag should match for every key, including "number_of_corners". Changing a value on the copy should leave the original unchanged.